Logs saved in split files do not match logs saved as a single file, and that causes problems. In a split file the column header row has only seven labels, but every data row below it has twelve values. The English UI also writes Japanese labels. Both writers also put a garbled key, "[LogWork.LogLengthgth]", where the sample count belongs. Log files should have one consistent layout wherever they are saved: a correct "[LogLength]" key and a header row that matches the twelve data columns. That way they can be reopened and read by other tools without special cases.

There are two places that write log files. The split-file writer opens `LogFile` with Unicode encoding. It writes `[Date]`, `[Version]`, the length line and `[LogData]`. It then builds the header by looping `i` from 0 to 11 through a switch that only has cases 0 to 6, so only seven tab-terminated labels come out. The first three are the texts of `cmbLogPos`, `cmbLogVel` and `cmbLogCur`, each with its selected index in parentheses. Next comes a status label tagged "(-1)". Last are three parameter labels tagged with the text of `numLogPrm1` to `numLogPrm3`. The per-language switches give Japanese for JA, EN and default alike, and Chinese only for CN. The data rows then write `LogData[0..11, i]` for each sample, so the header is five columns short.

The single-file writer, `LogDataSaveFile`, writes `Resources.Iresx.Main_LogHeaderName` as the whole header row. Its own comment points out how it differs from the split files. That resource is the localised header `tbtnOpen_Click` reads back. Having two header formats for the same twelve-column data is the root of the mismatch.

I see two fixes. One is to extend the switch to twelve cases and give EN real English text. The other is to have the split writer emit the same resource string. I prefer the second. Localisation then lives in the resource file instead of hand-rolled switches, both writers produce identical headers, and any reader only has to know one layout. The cost is that split files no longer record the selected channel names, indices and parameter values in the header. I still need to look through the project to confirm nothing, including `tbtnOpen_Click`, parses those "(n)" tags out of the header. I should also confirm that `Main_LogHeaderName` really lists twelve tab-separated columns in every culture and check whether it ends with a trailing tab. The old labels each carried one, and the line break follows right after. Once the loop is gone, the `ItemName` and `ItemIndex` locals have no use and go too.

The length key is a separate defect. Both writers emit `[LogWork.LogLengthgth]`, which looks like a rename that went wrong. I'll write `[LogLength]` in both places. Next to it `LogDataSaveFile` already writes `[LogPeriod]`, so the plain name fits the other keys. I still need to check what key the file reader looks for. If it matched the garbled key, it has to change with this, and files already saved with the old key would probably stop being read. That may justify accepting both keys on read.

Other files change alongside this. Drawing now respects `waveForm.EnableDrawWave`, the LogID scan takes the maximum index regardless of listing order, and the message-log trimming is adjusted. None of them is tied to the header change. I'll also update the comment in `LogDataSaveFile` so it states the two writers now share one header instead of describing the old difference.

A test should save a log through the split path and through the single-file path. It should then assert that both contain a `[LogLength]` line whose value equals `LogWork.LogLength`. The header row should be identical in both and have as many tab-separated fields as each data row. Finally, the saved file should open again through `tbtnOpen_Click`. Running it under each UI culture would pin down the localisation as well.